The homing page looks up its drive parameters in `ObjectsDic` by bare decimal numbers such as 6330368. Nobody can tell which drive object each one means without converting by hand. That makes it hard to check against the drive documentation, which lists objects by hex index and subindex. The keys should read in that hex form, and the page should keep resolving exactly the same objects.

Today `HomingPageVm` fetches the homing method, torque limit, recognition wait time, high and low speed, acceleration, offset and homing detection velocity from `GantryManager.Instance.Objects.ObjectsDic` using decimal integer keys. Each key is probably an object index shifted left by eight bits with the subindex in the low byte. Written in hex, 6330368 becomes 0x609800, 6330625 and 6330626 become 0x609901 and 0x609902, and 5459968 becomes 0x535000. In that form the index and subindex can be read directly. Nothing about the behaviour is wrong; the problem is that the numbers cannot be checked at a glance.

I'm rewriting each key as the equivalent hex literal rather than adding named constants or a helper that builds the key from index and subindex. That keeps the key type and lookup untouched and needs no new API. The conversion must be exact: a key missing from `ObjectsDic` throws and the page fails to build. A transposed digit could also quietly bind the wrong parameter, so I verify each value against its decimal original. Decimal keys also appear in the homing operation, jog, absolute positioning and axis control page view models, so I convert those too for consistency. A useful test constructs each page view model and asserts that every property resolves to the same object as before.